The payout countdown code creates its timer in a throwaway local named `t` and wires it to a handler called `T_Elapsed`. These names say nothing about what the timer is for, which makes the payout countdown logic harder to read and maintain. The names should describe the timer's role, and behaviour must not change.

When the payout-with-time button is enabled, the dashboard view model builds a System.Timers.Timer in a local `t`. It sets a 1000 ms interval, attaches `T_Elapsed`, starts the timer, and only then assigns it to `payoutTimer`. The local does nothing except hide which field it belongs to. The handler name `T_Elapsed` only makes sense next to that local. I will build the timer directly on `payoutTimer` and rename the handler to `PayoutTimer_Elapsed`. This follows the usual Field_Event pattern, so a reader can tell which timer fires it. The same `T_Elapsed` name appears in the payout item model and in the Skrill payout view model, so I will rename those to `Timer_Elapsed` in the same pass.

Order matters in one way. The field is now assigned before `Start()` runs rather than after. A tick cannot land before `Start()`, so behaviour should stay the same, although I still want to check that nothing reads `payoutTimer` in between. I also need to confirm that no other subscription or reflection refers to `T_Elapsed` by name. A test should confirm that the countdown still starts, ticks once per second and updates as before.